Two record-editing mistakes lose data without any warning. In the fossil site window, a user can type into a panel, such as the lithostratigraphic one, and then turn on another panel in the preferences before the delayed save runs. The window rebuilds its panels, and the typed text never reaches the site's file. Separately, opening an existing taxonomic assignment whose rank has since been switched off and pressing OK changes the assignment to a different, enabled rank. Both should keep what the user has: pending edits must be saved, and stored ranks must be preserved.

The site window does not write each keystroke to disk. It waits for a pause of about two seconds after the last change and then saves. When the enabled panels change in the preferences, the window rebuilds its section controls. The likely cause is that the rebuild drops the old controls, or the pending save that belonged to them, before the edit reaches the record or the file. I want an edit made inside that window to survive a rebuild. Two approaches are possible. The window could commit the pending changes to the model before it tears the sections down. Or it could keep the pending save alive across the rebuild. Committing first seems less fragile, because the save then works on a model that already holds the text. I still need to check how the rebuild interacts with the delayed save. Losing an edit silently is worse than saving a little early.

The test I want follows the real sequence. It writes a minimal Charmouth site file and saves preferences with only Lithostratigraphic enabled. It opens the form, sets the visible text box in the LithostratigraphicControl, and then adds SiteVisit to the preferences. Next it calls ReloadSectionsFromPreferences, pumps messages for three seconds to get past the two-second delay, and checks that "Blue Lias" is in the file. The panel tour and any dialogs have to be handled, or the test will hang.

The taxonomic assignment dialog probably builds its rank choices only from enabled ranks. When the stored assignment's rank is missing from that list, the selection falls back to some other entry, and OK writes that entry back. The right behaviour is to still offer the stored rank when editing an existing assignment, even if it is disabled, so that the assignment round-trips unchanged. New assignments should keep offering only enabled ranks. If I removed the rank filter altogether, disabled ranks would come back into every new assignment, which is what switching them off is meant to prevent.

For that case, the test gives the dialog two ranks: an enabled tribe and a disabled superfamily. The stored assignment is on superfamily. The test presses OK without touching anything and asserts that the resulting RankKey is still "superfamily". The array lists tribe first, so the test should also catch a fallback that picks the first item or the first enabled item.